This filter layer still refers to the percent member of IppBuilder.DiameterUnitEnum by its old name, Percent. The enum member is now called InPercent, so the layer no longer compiles. Its display name and its default unit should keep working as before. A diameter in percent should still show as "5%", a diameter in pixels as "2.5 px", and the default unit should stay percent.

The layer uses IppBuilder.DiameterUnitEnum.Percent in three places. DisplayName uses it to choose between the "%" suffix and " px". The DefaultValue attribute on DiameterUnit uses it, and so does the constructor, which seeds _DiameterUnit with its integer value. The percent member of the enum is now named InPercent, so all three references have to follow. The sibling blur-style layers are getting the same rename, including one that used lowercase `percent`. I'll just rename the member here. I won't add a compatibility alias on the enum, because that would leave two spellings of the same unit around the codebase.

The DefaultValue attribute and the VInt32 initial value have to name the same member. If they diverge, the serialized "is default" check and the real initial state won't agree. Renaming a member doesn't change its underlying integer as long as the enum's explicit values or order stay as they are. I should check that, because saved documents store _DiameterUnit as an int. For tests, I want a freshly constructed layer to report DiameterUnit as InPercent and a DisplayName of "5%". Switching it to the pixel unit with a diameter of 2.5 should give "2.5 px". A test should also confirm that a document saved before the rename still loads the same unit.